VID registration code writes the category of each new entry as a bare number: 0 here, 1 and 2 in sibling registration code. The meaning is easy to misread and risks mismatched values between the entry and class_V. The category should be expressed by name everywhere it is recorded.

Right now, when this file registers a new VID, it creates a TV_INFO for the id. In the first path it sets categ to 0 on that entry and also passes 0 to class_V.put_v_categ. In the second path it only calls put_v_categ with 0, and then records the name in hash_tab. The same pattern shows up with 1 in one sibling file and with 2 in another, where a Japanese comment marks 2 as a VDC internal-memory VID. Nothing in the code says what 0 and 1 mean.

I'm adding named category constants on TV_INFO (CATEG_EC, CATEG_SV, CATEG_DV) and using them at every site, in this file and in the two siblings. Both the categ field and the put_v_categ argument take the same name, so they can't drift apart. The stored values have to stay 0, 1 and 2, so behaviour doesn't change. Any code that still compares categ against raw numbers probably needs a look too. A test should check that a newly registered VID reports the same category through TV_INFO.categ, where it is set, and through class_V as before.